The editor factory holds on to the IServiceProvider it gets in SetSite and clears it in Close, yet nothing ever reads it. Keeping an unused reference to the IDE's service provider is clutter and suggests a dependency that doesn't exist. The factory should stop keeping it.

Today SetSite stores psp in the field m_Site, and Close sets that field back to null. Both return S_OK. Nothing else in this class appears to read m_Site, so the field only holds a COM reference for the factory's lifetime. I still need to search the rest of the file to confirm there is no other use before I drop it. Both methods will keep returning S_OK, because the IDE still calls them. I'll add a short doc comment on SetSite saying the site is deliberately not kept, so nobody reintroduces the field by reflex.

This belongs to a wider tidy-up. The solution code now moves the hierarchy-to-project lookup into one AddProject(IVsHierarchy) overload, and this change is the same kind of removal of dead or duplicated plumbing. No behaviour changes. A test should only check that SetSite and Close still return S_OK and that creating an editor instance works the same without the stored site.